The connection script for the Unity client is harder to read than it needs to be. The dictionary that maps player names to ranks has a terse name that looks like "pranks", not "player ranks". The Player.IO authentication setup builds its argument dictionary through a needless second variable. It also calls ToString on a value that is already a string. I want this tidied so the code says what it means, with no change in behaviour: authentication, join/leave rank tracking and chat colouring must work exactly as before.

The private field `pranks` is a `Dictionary<string, sbyte>`. It gets an entry when a player joins, keyed by `m.GetString(3)` with the rank from `m.GetInt(6)`. The entry is removed on leave using the same key. In the "say" handler it is read to pick a chat colour from `m.GetString(0)`. The name reads like "pranks", so I'm renaming it to `playerranks` at its declaration and at all three uses. It is private, so nothing outside this class can refer to it. Still, I'll search the file for any other `pranks` reference, such as one in a part of the message switch I'm not touching, so the build doesn't break.

In `Start`, the code declares `dictionary` and fills `authArgs` with the "userId" entry. It then aliases `authArgs` into `dictionary` and hands that alias to `PlayerIO.Authenticate`. Both variables point to the same object, so I can drop `dictionary` and pass `authArgs` directly. `sadname` is already a string from the PlayerPrefs/guest ternary, so `.ToString()` does nothing and goes. I'm deliberately not converting this to a collection initializer. Keeping the explicit `Add` keeps the change small and obvious.

The behaviour should be identical. Some quirks stay as they are. The try/catch around the add and remove still swallows duplicate-key errors. The "say" lookup still indexes by `GetString(0)`, while join and leave use `GetString(3)`. I'm not changing key semantics in a rename. Verification is mostly a successful compile plus a quick manual run. Authenticate as a guest and as a named user, join and leave with a second client, and check that chat colours for ranks 1 and 2 still come out as before.